The shutdown tool sends a bare literal 101 as the stop code to each service's mailbox, so the meaning of that value is hidden and could drift from the API's own definition. The loop also uses cryptic names (`o`, `xmLRd`) and has a stray trailing `return`. I want the code to read clearly without any change in behaviour.

Right now `EgServiceShutdown` calls `EgMailboxSendSC` with the magic number 101 as the request code. The EDGE_API has a `ServiceResult` enum with a `StopRequest` member, and I'll pass `(int)EDGE_API.ServiceResult.StopRequest` so the intent is visible and follows the API's definition. I'm assuming that member equals 101, because that is what the call sends today. I should confirm that before relying on it, since a different value would change what services receive. Casting to int matches the parameter type the call already takes.

In the method that reads the list, I'll rename `o` to `serviceNames` and `xmLRd` to `xmlRd`. The trailing `return;` at the end of the try block in what appears to be a void method does nothing, so I'll drop it. Nothing else changes: the relative path, deserialization, per-entry `Convert.ToString` and exception handling all stay the same. A test should only pin down that the mailbox receives the same stop code as before.